When the scale has a weight on it, the next product clicked in the POS picks up that weight, even a product sold by the piece. This puts wrong quantities in the cart. A scale reading should only be used for products sold by weight. Products sold by the piece should be added normally.

Right now the scale reader parses the incoming number and stores it in _lastReadWeight. In the product click handler, any value above zero goes straight to AddToCart with that weight and is then cleared to zero, whatever kind of product was clicked. So a leftover reading on the scale turns a plain piece item into a weighed line, and the reading is also used up. The natural fix is to apply the reading only to products that would otherwise ask for a manual weight further down the handler. That means products flagged IsComposite or IsVariableWeight. I add that check to the same condition, so per-piece products fall through to the existing path as before.

A subtle consequence is that the weight is no longer cleared when a per-piece product is clicked. It stays held for the next weighed product, and I update the comments to say so. A test should cover three cases. A weighed product with a positive reading gets that weight and clears it. A per-piece product with a positive reading is added normally and the reading is kept. A zero reading on a weighed product still goes to manual entry.